Each simulated app run in the test suite has to begin with DataModel's static values as they were at startup. Today the reset depends on re-running the class's static constructor. If that is unreliable, one test's changes to shared data, including edits inside arrays, leak into the next. The new prize, contest and section tests need fully independent runs.

TestApp.Start resets the engine host and then re-invokes DataModel's TypeInitializer to put its statics back. Re-running a static constructor through reflection is fragile. The runtime does not expect it, any side effects in that constructor run again, and the result depends on the runtime. It also rebuilds values only if the constructor assigns every field, and the constructor could be rewritten later. I'd rather not depend on it. Instead I take a snapshot of every public static field of DataModel the first time Start is called. On every Start, including that first one, I write those values back.

The snapshot is only correct if nothing changes DataModel before the first Start. That is probably true, because tests always go through Start. Putting a reference back is not enough for arrays, since a test can change their elements in place. So I restore each array as a fresh Clone of the snapshot, which also keeps the snapshot itself untouched. Other mutable reference types, such as lists, would still be shared between runs. That still needs a look. A test should change a DataModel value and an array element, call Start again, and check that both are back to their original values.